The helper that loads a connection's parameters and resolves credentials is hard to read. Its local variables have names like list, list2, nodeRoleProperties3, activeDataForItemProperties2, text and text2, which say nothing about what they hold. A reader has to trace each one back to see which is the role id list, which is the collected property pages, and which is the plugin's result versus its detail message. I want these locals to have meaningful names so the role-to-property-page flow and the external credential resolution can be followed and reviewed easily. Behaviour must stay exactly the same.

The method that builds the connection parameters works in steps. It deserializes the inherited role ids from DataAccessor.BaseItemRolesGetInherited into a list, and a null result becomes an empty list. For each role it asks NodeRolePropertiesAccessor.GetNodeRoleProperties for the connection node type and collects the results into a second list, skipping duplicates. It then appends the always-shown and the inherited node type properties. Finally it walks that list and deserializes each page's active data into the matching field of connectionParameter: display, connection properties, pre/post app, ext app assignment or credential assignment. Anything else goes into Properties. The logic is fine. The names are the problem: list, list2, guid, nodeRoleProperties, nodeRoleProperties2, nodeRoleProperties3 and activeDataForItemProperties2/3 force the reader to keep a mental map.

My plan is a pure rename that follows each value's role. The role id list becomes roleIds, and its loop variable roleId. The per-role result becomes rolePages, with rolePage inside it. The collected list becomes connectionPages, since it is the set of property pages for the connection. The outer loop variable becomes page, and its data pageData. The parent folder lookup, activeDataForItemProperties3, becomes folderConnectionData. In the credential resolution, text becomes resolveDetail and text2 becomes resolveResult. These match the existing comment about the plugin returning an empty result or "?" with an optional detail, and I'll update that comment to refer to resolveDetail instead of text.

One small non-rename simplification: the local Guid empty = Guid.Empty that only exists to call Equals on it. I'll call Guid.Empty.Equals directly. This is the same Equals on the same value, so the check that skips the credentials lookup for an empty id behaves the same. I'm not rewriting the chain of !(x == y) conditions or the if/else-if ladder into a switch. That would be a structural change, and I want this to be provably behaviour-preserving and easy to review. Reassigning connectionPages from the two Add... helpers also stays as it is, because those helpers return the list and may well return a different instance.

Edge cases to keep intact. A null role list still becomes empty. A null rolePages is still skipped. Duplicates are still filtered through Contains, which relies on whatever equality INodeRoleProperties has. The pages for base properties, roles and security are still excluded. A null pageData still skips the page. For credentials, the lookup still happens only when doNotReadCredDetails is false, the assignment is non-null, and the id is not empty. The ref parameters to PlugInAccessor.ResolveCredExternal keep the same order, and resolveDetail still starts as string.Empty.

Nothing outside this file should need to change, because all of these are locals. I'll still search for anything that could reference them, such as string-based reflection, though that is unlikely for locals.

Tests should pin down behaviour rather than names. Loading a connection whose roles overlap should give each property page only once. The display, connection, pre/post app, ext app and credential fields should all be populated. An empty credential id should leave CredentialsParameter null, and so should doNotReadCredDetails set to true. For external resolution, an empty plugin result and a "?" result should both force AlwaysPromptForPassword and add the right message, with the detail included when the plugin supplies one.